View and ShowHidePanel each carry their own copy of the transition bookkeeping. That covers finding the optional "_Sequences/SequenceIn" and "_Sequences/SequenceOut" sequences, holding the pending completion callback and the transition start time, stopping sequences, deciding when a transition has finished, and running the callback once. The two copies are nearly line-for-line identical, so any fix or tweak has to be made twice and they can drift apart. I want both components to share one implementation. Each should keep its own state handling, and what callers see must not change.

Today both classes do the same work with the same fields. During validation they look up `_sequenceIn` and `_sequenceOut` under the two fixed paths and tolerate a miss. When a transition starts they stop both sequences, store `_onTransitionComplete`, stamp `_transitionTime` with `Time.realtimeSinceStartup` and play the matching sequence. A second request of the same kind while one is under way adds its callback to the pending one. In `Update`, `IsFinished` requires the current time to be strictly greater than the stamp, so a transition lasts at least until the next frame. It also requires that the sequence is either absent or no longer playing. `InvokeTransitionComplete` clears the callback before calling it.

There is no bug here, only duplication. The two copies differ only in their state enums and in what happens around a finished transition. View calls `OnViewEnabled` and `OnViewDisabled` and has `UpdateView`. ShowHidePanel has its `_hasState` logic and an immediate `Show`. These differences are why I don't want a shared base class. Both already derive from `ValidatableMonoBehaviour`, and their enums have different members: View goes to HIDING when hidden and uses TRANSITIONING_OUT, while ShowHidePanel uses HIDING for the out transition and has a separate hidden state. A base class would force one state machine on both. A small plain helper object owned by each component keeps each state machine where it is and moves only the mechanics. It needs a lookup step, a begin for in or out, a join, a cancel, a finished check and a single-shot completion.

I'll make it an internal class next to `TransitionSequence` and hold it in a field initialised with `new`. It isn't marked serializable, so Unity should not try to serialize it. The callback no longer needs its own `[NonSerialized]` attribute on the component. `IsFinished` takes the direction, so each component still checks the right sequence for its current state. The strict comparison against the start time stays as it is.

One ordering detail needs a look. Previously View stopped the sequences and set the callback and time before `SetActive(true)` and `OnViewEnabled`. Now all of that happens in one begin call after them, just before playing. In the same way, ShowHidePanel's `TransitionIn` now cancels and records the callback after activating the object. The sequence still plays after activation in both cases, as before. The start time is taken a moment later, which can only keep the one-frame minimum intact. The callback is only invoked from `Update`, so I don't see `OnViewEnabled` being able to observe the difference. The immediate paths, View's hide-immediately and ShowHidePanel's `Show`, both need cancel semantics: stop both sequences and drop the callback. The helper's cancel does exactly that, and begin reuses it so starting a transition still replaces the one under way.

Completion still clears the stored callback before invoking it. This matters for re-entrancy: a callback that immediately starts another transition gets its new callback kept, not wiped afterwards. Join is a plain `+=`, which works when nothing is pending because adding to a null delegate yields the new one. Passing null to begin or join stays harmless.

Tests should pin down the following for both components:
- A transition with no sequences does not complete in the same frame it starts, and completes on a later `Update`.
- A transition with a sequence waits until it stops playing.
- Repeated requests of the same direction run every callback exactly once.
- Reversing direction mid-transition drops the earlier callback and stops the other sequence.
- The immediate show or hide cancels the pending callback.
- A callback that starts a new transition keeps the new transition's callback.